When a user navigates to a project plan from a specific work item, the plan opens but that work is not selected, so the user has to find it by hand. The work they navigated to should be selected as soon as the plan opens.

The view model already has a NavigationWorkGuid that records which work the user was heading to, and a SetSelection method that selects a work by its identifier. Nothing connects the two after navigation finishes, so the target is ignored. I plan to override OnNavigatedAsync. It calls the base implementation first, so the plan is loaded before anything is selected. Then, if NavigationWorkGuid is not Guid.Empty, it calls SetSelection and resets the field to Guid.Empty. The reset matters: without it, a later navigation to the same plan without a target would select a stale work again. I still need to check what SetSelection does when the guid is no longer in the plan, for example after the work was deleted.

Separately, I'm giving SaveProjectAsync's needUpdate parameter a default of false, so callers that don't need a re-read can skip the argument. Existing callers keep their behaviour. Tests should cover three things: the target work is selected after navigation, the guid is empty afterwards, and navigating with an empty guid leaves the selection unchanged.